The warning message window that shows alert text is hard to maintain. Its class name, its base form, the command dispatch method it calls, and the event codes it passes are all long, unreadable placeholder identifiers, so nobody can tell from the code what the window is or what its load and clear handlers trigger. I want this window, and the shared pieces it relies on, to have short descriptive names that match what they do. The window's behaviour must not change. It should still show the same text, open in the same place, stay on top, and respond to load and clear as it does today.

Right now this is a message window class, described in its header as a 警告メッセージ window. It derives from an abstract form base and has two constructors, one of which puts the given content into txtMessage. On load it passes an EventStatus value of 0 to the base's dispatch method, and the clear context command passes 1. All of these have opaque placeholder names. The event handlers already have readable names: ChildMessage_Load and ctxCmdClear_Click. That makes ChildMessage the obvious name for the class. The header comment and the designer's this.Name string should say the same thing.

This is a coordinated rename, not a local edit. The base form is shared with the progress window and the name-input window, so its new name, BaseForm, has to appear in every subclass at once. The same goes for the dispatch method, which becomes DoCommand, and the EventStatus constants, which become Initialize and Execute. Their values, 0 and 1, stay the same, so dispatch behaves exactly as before. I'll rename them where they are declared and update each caller, rather than adding aliases, because aliases would leave the unclear names in place.

One thing needs care. The base's summary says commands are methods named with a fixed prefix plus a number and are found by reflection. So the command methods themselves must keep their names. The name-input form's ERENDIA…-prefixed method, for example, has to stay as it is, or reflection will stop finding it and DoCommand will fail. I'm renaming only the dispatch entry point and the constants, not the command methods it looks up. It is also worth checking whether any resource files or other lookups key on the old class name string, since the designer's Name changes here too. That probably needs a look across the rest of the project.

To verify, the solution has to compile with no references to the old names left. Opening ChildMessage should still trigger the Initialize command. The clear menu item should still trigger Execute. The constructor that takes content should still fill txtMessage. Also check that Name reads "ChildMessage" and that the title, TopMost and manual start position are unchanged.